When a user opens one of the report previews (D05TS, 02GCDSBH, 06bSBH, 02bXNTHE or 308) more than once on the same report object, the parameter handler fires once more each time. Parameters get filled repeatedly, preparation gets slower, and the values may come out wrong. Each report should run its parameter handler exactly once per preparation, however many times the user reopens it. Reports are opened over and over during a session, so this needs to stay correct over repeated use.

Each of these preview paths maximizes the form, attaches a GetReportParameter handler to the report object, and then calls Prepare. The report objects rptD05TS, rpt02GCDSBH, rpt06bSBH, rpt02bXNTHE and rpt308 probably live longer than a single call. If so, every run adds one more subscription and nothing ever removes it. The existing comment in the D05TS path says this outright. After N opens, one Prepare invokes the handler N times.

The simplest fix is to unsubscribe the same method right before subscribing. Removing a delegate that is not attached does nothing, so this works on the very first call too. It also keeps the subscription next to where it is used, which is why I prefer it to moving it into a constructor or tracking a "subscribed" flag. Detaching after Prepare is another option, but it would leave a dangling subscription if Prepare throws. It would also depend on whether the preview reads parameters later on. Unsubscribe-then-subscribe avoids both problems. I'll replace the stale comment in the D05TS path so it describes the new behaviour, and add the same line in the other four paths. Other report paths in the file that use this pattern probably need the same check, so I should scan for any remaining bare += on a report's GetReportParameter.

For a test, I'd open each report twice or more on the same instance and count handler invocations during the final Prepare. The count should be exactly one each time.